When a JSON config file lacks a setting, reading it fails with a wrapped error instead of quietly using the default. XML reads already handle this case, recording the entry and restoring the default. JSON files should do the same, so that files written by older or edited configs still load.

Right now the JSON read path calls x_jsonObject.GetValue(Name). For a missing property that returns a null token, and token.Value<string>() then throws NullReferenceException. The surrounding catch wraps that exception as an error, so the variable never gets its default and the user gets a failure rather than a note. The XML path instead adds the entry to m_xmlEntryNotFound and resets to Default. I'll mirror that: if the token is null, record m_parent.TreeName + m_name in m_xmlEntryNotFound and set Value = Default. Otherwise read the string as before.

Checking for null explicitly is better than catching the exception. It keeps the catch for real conversion errors and reuses the existing reporting list, so the caller's "set to their default" message probably covers JSON with no further work. JSON still gets no name or value migration, and I'll say so in the comment. For the test: write a JSON file, strip the L1HoldHG_Delay property, read it back, and check that the message mentions defaults and that the value is back to 65.